A flicked match's animation can overshoot its path. The elapsed time keeps growing past the animation's duration, so the last frame lands beyond the path's end, with rotation past its target too. The flick should finish exactly at the end point it was given, whatever the frame timing.

Right now `anim_elapsed` grows by the frame's elapsed milliseconds with no bound. In the Flicked branch, `t = anim_elapsed / anim_duration` feeds `GetBezierPathPoint` and the rotation easing. When a frame carries elapsed time past the duration, `t` goes above 1. The position then extrapolates past `anim_path_end`, and the rotation overshoots `anim_rotation_end`. The same unbounded addition appears in the earlier branch, the one that calls `ClearAnimEndEvent`. I could clamp `t` after computing it instead. Capping `anim_elapsed` itself at `anim_duration` fixes both sites the same way, and the end check that compares against the duration probably still trips on the next frame.

A test should flick a match with a short duration. It should wait until `anim_elapsed` reaches the duration, assert that `anim_position` sits within a small distance of the end point, and then confirm the match still gets removed. That last check guards against the cap stalling completion.